Dropping a recipe or the harvest basket from the production or feed panels onto a field, a pen or a cow on the map does nothing. These objects should accept drops like other map entities so players can start production and collect what it yields.

In the production setup, the "Picture view" prefab carries only a HouseView with its TargetImage SpriteRenderer. Entities 10, 12, 13 and 14 use it as their View. The "Field view" prefab carries only an EntityFarmView with its crop Animator. The bus stop view in the road setup is built on a plain EntityView. I suspect that the drop and click handling finds the entity under the pointer through an EntityView on the view object. If so, these two prefabs give it nothing to find, and a drag onto field.ViewGameObject or cow.ViewGameObject is ignored.

I could change the lookup to accept any specialised view. Adding an EntityView to each prefab is less invasive, and it matches how the bus stop is already built. I add it right after creating each object, so it is in place before EngineLoop.MakePrefab runs. I still need to check that HouseView and EntityFarmView do not already derive from EntityView, since that would put two views on one object.

The panel tests should cover three cases. A recipe dropped on an idle field starts work and spends the items. The basket collects the field's harvest. Feeding a cow in a yard (entities 13 and 14) works once, and the milk can then be collected.